When the import code reads Excel cells through the embedded interop types, the Range indexer hands back a plain object. Every access to a cell's properties then needs casts or reflection, and that makes reading worksheet values clumsy. Cell access should give values that can be used directly.

The Range interface is an embedded interop type, marked TypeIdentifier and dispatched through IDispatch. Its default indexer, the one named _Default at DispId 0, is declared to return object. When code writes range[row, col].Value, the result is only an object, so the caller has to cast it or go through reflection. The other interop interface has an Index-based default indexer with the same problem. I want both indexers to return dynamic. That way member access on a cell binds late through COM, the way an Excel user expects. Writing helper wrappers would also work, but they would spread casts through the new import code.

I am also marking Range as partial, which probably lets other files add members to it. The attributes and DispId stay as they are, so the marshalling does not change. The callers of these indexers still need a look, because results cast to object now become dynamic and that can change overload resolution. A test should read a cell's Value through the indexer without a cast. It should also check that missing optional indices still work.